A laser pickup is only offered on the exact hit that takes the spawner's health from above zero to zero or below. If the player already has a laser at that moment, the spawner stays "dead" and never drops a laser, even after the player no longer has one. Once health is at or below zero, a later hit should drop the laser if the player has none. It must still drop only once, whichever way the drop was triggered.

Right now OnDetonatorForceHitRange, OnMissileHitRange and OnRaycastWeaponHit each subtract damage and then call InstantiateLaser only when curHealth <= 0, curHealth + damage > 0, and GameModel.GetInstance().HasLaser() is false. The middle term is the only thing stopping repeat drops, and it ties the drop to the one crossing hit. If HasLaser() is true on that hit, the chance is gone for good. Every later hit already starts at zero or below, so curHealth + damage > 0 can never hold again. The term also does nothing when InstantiateLaser is reached some other way, because that method spawns without any guard.

I'll replace the health-crossing test with a per-instance boolean that InstantiateLaser sets before it plays the sound and instantiates. The three damage handlers then check health <= 0, that boolean, and HasLaser(). Setting the flag inside InstantiateLaser, not in each handler, means any caller counts as the one drop. The field also needs declaring alongside curHealth, and the doc comments should say what the method now records. The key spawner gets the same once-only guard. Here I keep the HasLaser() check.

A test should cover three things. Bring health to zero while HasLaser() is true and check that nothing spawns. Then hit again with HasLaser() false and check that exactly one laser spawns. Further hits should spawn nothing. Calling InstantiateLaser directly should also block any later drop from damage.